Two test classes each carry their own throwaway HTTP endpoint for catching alert posts. One has a private listener class that records every posted body. The other has a hand-written TCP reader that parses headers and Content-Length to get a single request. The duplication is fragile and hard to maintain. Alert tests should share one loopback receiver that records every post.

Today one test class has a private nested AlertListener. It grabs a free port by starting a TcpListener on loopback port 0, reads the port, stops the probe, and then starts an HttpListener on that URL under /alerts/. A background loop enqueues each request body and closes the response. The mock tests don't use it. Instead, ReceiveOnePostAsync accepts one raw TCP client, reads until it finds the blank line ending the headers, parses the Content-Length header by hand, and writes a fixed 200 reply. That parser only works for one request, depends on Content-Length being present, and re-decodes the buffer on every read. Reusing the HttpListener-based class is less work than hardening the raw parser.

I'm moving AlertListener unchanged into the shared test helpers file as an internal sealed class, so both test classes can use it. That file needs the System.Collections.Concurrent, System.Net and System.Net.Sockets usings, and they can come out of the original file. In the mock tests, ReceiveOnePostAsync goes away along with its System.Text and socket usings, and AlertThroughRegisteredProvider_IsPostedToItsUrl uses a `using` block and passes listener.Url to the provider. The old test awaited the post task with a timeout. With Received being a snapshot, the test probably has to poll it within a deadline. There is a small race between the probe stopping and the HttpListener starting, and it stays as it was. The test should pin down that the Slack provider's post reaches the URL and that its body is recorded.